Picking a BIN file fails or yields a wrong name when its path uses forward slashes, as under Mono, or has no extension. A HAS file whose name is only 11 characters also gets past the length check, although its upgrade request needs 12. Both should be handled correctly.

Today the name is cut out by hand. The code finds the last backslash and the last dot and takes the substring between them. On a path with forward slashes, p1 is -1, so the directory is kept in the name. With no extension, or a dot only in a folder name, p2 sits at or before p1, so the length goes negative and Substring throws. Path.GetFileNameWithoutExtension already handles the platform's separators and names without an extension, so I use it instead of patching the index arithmetic. The name is still upper-cased and stored in Bin_FileName.

The length check still requires 11 characters: the type letter plus characters 1–10 for the jump frames. A HAS request, however, carries the first 12 characters. So I make the minimum 12 when the upper-cased name starts with "HAS". Otherwise an 11-character HAS name passes here and probably fails later when those 12 characters are taken; that code still needs a look.

Tests should cover two things. A full temp path such as HASCC60ABCDE.bin under /tmp must upgrade and report the pack rows. An 11-character HAS name must be rejected, with txtPath cleared.